The Motion client code carries needless clutter. Some locals are declared with throwaway initial values and assigned right after. Others are computed and never read, and they raise compiler warnings. This should be cleaned up so the code reads plainly, with no change in behaviour.

In the thread-counting method, `thevalue` is declared as an empty string and only assigned later from `getHttpData(url)`. In `changeSettings`, `httpResult` gets the same treatment and is also mis-indented with a tab. Neither empty string is ever read before it is overwritten. So I declare each variable at the point where it is first assigned. I keep everything else as it is: the timeout bump to at least 10000 ms, the restore of the original value, the "Done" check, and the false result on an empty reply. I leave the `Uri.EscapeDataString` URL building alone too.

The same pass covers other files. It removes the unused `MeasureString` result, the dead `maxColumns` and `mf` locals, and two split declare-then-assign pairs in the socket code. `MeasureString` probably has no side effect that matters, but I should confirm that. No test needs new assertions. Existing behaviour should stay the same, and the build should show fewer unused-variable warnings.